Aliens show the wrong animation frames. Each blink type shows the other type's frame. When an action runs out, the alien briefly flashes a random action frame instead of settling into its idle frame. Each blink should show its own frame, and ending an action should leave the alien idle.

In the blink setup, the common branch (taken when Random.value is below 0.84) sets actionType to Blink1 but puts column 2 * 7 of the sheet on the sprite. The rare branch sets Blink2 but uses column 6. The frame and the action type look crossed. Blink1 probably belongs to column 6 and Blink2 to 14, so I swap the frame values. I keep the branch probabilities and the actionType assignments as they are, since the rest of the update code probably keys off actionType and not the pixel column.

Later in the update, a random column from 9 to 14 is picked. The code calls Idle() when frame exceeds actionFrames, then always calls SetLowerLeftPixel with that random column. So whatever frame Idle() just set gets overwritten for that tick. Wrapping the draw in an else means a frame is drawn only while the action continues. A test should check two things: after the action ends, the sprite shows the idle frame, not a column from 9 to 14; and a Blink1 alien sits at column 6.